The UI and helper tests check more than they need to, which makes them slow and brittle. The sorting test runs both menu directions, the toolbar test re-checks visibility, and the number-format and INI checks go through many cases. Trim these tests to one representative check per behaviour, so each test stays focused and keeps passing, while still covering sorting, unsorted append and number formatting.

In the sorting test, I click `mnuViewSorting.DropDownItems(13)` (ascending) and then item 14 (descending). After that, the unsorted step expects the new row appended after the descending order. I want only the ascending menu entry exercised, checked and reflected in the order. The comment should still say that entry 2n is the descending counterpart. Because the last sort is then ascending, the expected order after switching to unsorted and loading `0.txt` becomes the ascending order "a.txt,cc.txt,bbb.txt" with "0.txt" at the end. The point of that step stays the same: unsorted keeps the current order and new rows go last.

In the toolbar test, I keep the check that `tlsScript` starts hidden and the click on `mnuShowTLSScript`, but drop the visibility assertion after the click. The test then probably only confirms that the click runs without error. Alongside this, the helper tests lose the INI write/read-back test. The `fNumberFormat` cases shrink to one per style: -7 for style 0, MCMXCIV for 1, Z for 2, aaa for 3. The round-trip check in both directions still runs for each of them. The "IIII" partial-input assertion goes, but skipping disallowed characters ("A1" giving "1") stays pinned. Header-click sorting in both directions stays as it is.